In the movedimian platform script, the cached PlatForm component sits in a field with the one-letter name `p`. That makes the Update logic hard to read and to search. I want it to have a descriptive name and the behaviour to stay exactly as it is.

The script caches its own PlatForm component in Start under the field `p`. Update compares it against `game.playerController.lastplatform`, which decides whether the timer starts. It also sets `isMoving` once `wt` reaches `wait_time`, and it moves the transform while `isMoving` holds. A single letter says nothing about what the field is. I want to rename it to `platform`, which matches the type and reads naturally in the `lastplatform != platform` check. I prefer this to adding comments because the name carries the meaning wherever the field is used.

The field is private, so other scripts probably cannot reference it. Unity also does not serialize private fields without an attribute, so the rename should not drop any inspector value. I still want to confirm that no reflection or SendMessage-style lookup depends on the name. Every use inside the class has to change together: the declaration, the GetComponent assignment in Start, the comparison in Update and both `isMoving` accesses. No logic changes, so a quick play-mode check is enough. The platform should stay idle until the player lands on it, wait `wait_time`, and then move by `speed`.